When one-key organize starts on a small or fast iTunes library, one or more category buttons (missing tags, missing covers, missing tracks, duplicates) can stay at "0" or never finish. A scan that completes very quickly has its result thrown away. Every category should show its real count and progress, however fast its scan finishes.

Right now the start branch sets up the UI and then calls `_OnekeyOrganizeWorkPage.StartAllScans()` before it moves `_OrganizeTaskStep` and the four `_OrganizeItemStep` entries to `SearchScope.Scope1`. The comment says ScanDone later lifts each category to Scope2 on its own. The scans report back on their own threads. If one finishes before the steps are set, its count is probably checked against a step that still reads as idle, and it gets dropped. That category then never advances. This is a race, and it only shows when a scan is quicker than the few assignments that follow the start call.

The simplest fix is to start the scans only after the page step and all four category steps are in Scope1. Then any callback sees the right state. I would rather not add locking or make the callback retry, because just reordering removes the window. The button skins, the "0" texts and `Update()` run on the UI thread and can stay after the start call. Those "0" assignments could, in principle, overwrite a count that arrived very early, so the callback path needs a look. A test should use a scan that completes at once and check that its category moves past Scope1 with the correct count.